Several UI scripts in the AT2 namespace, among them RoleDisplay, RoleIconDisplay, CitySelection and SalaryNegotiationDisplay, declare a file-level alias SF for UnityEngine.SerializeField and tag their Inspector fields with [SF]. Anyone reading these classes has to look up what SF means, and RoleDisplay's summary even spends a sentence explaining the alias. The attribute should read as its standard name everywhere, and the alias should be gone from every script that declares it. Serialization and Inspector assignments must not change, so existing scenes and prefabs keep their references.

Today each affected file carries a using directive that maps SF to UnityEngine.SerializeField. Every Inspector-facing field in RoleDisplay (roleIndex, auditionedActorsIndex, the TextMeshProUGUI labels, minMaxStars, the five SelectedHighlight skill fields, roleType, totalWeeks, salary, availableActors) is written as [SF] public. An alias resolves to the same attribute type, so this is purely a readability problem. The cost is that each reader must find the alias at the top of the file, and RoleDisplay's XML summary documents it as if it were a project convention.

I'll drop the alias in every file that declares it and spell out [SerializeField]. These files probably already import UnityEngine or use MonoBehaviour unqualified, so the short name should resolve, but each file's usings still need a check. I'll keep the public modifier alongside the attribute rather than cleaning that up now. Public fields serialize anyway, so the attribute is redundant, but removing it or changing visibility widens the scope and could touch other callers that write these fields. Serialized field names stay exactly the same, which keeps existing scene and prefab references intact. The RoleDisplay summary gets reworded to say that the fields are serialized and assigned in the Inspector, with no mention of the alias. One file only declares the alias and never uses it, so there I just delete the directive. While I'm in CitySelection, I'll rename the lambda parameter City to x in the Exists and Find calls, because it shadows the City type name.

There's no behaviour to test beyond compilation. The check is that the project builds and that the Inspector still shows the same assigned references on these components.